Several UI tests in HookTests need to let the screen keep running for a fixed stretch of real time, for example while a panel animates open or closed. Today each test builds and restarts its own Stopwatch inline. Tests should express "run for N seconds" in one readable step, without timer bookkeeping.

In the rankings test, after clicking "[DE] Bob" and again after clicking "Close", the test starts or restarts a local Stopwatch. It then calls screen.RunUntil with a lambda that compares clock.Elapsed against TimeSpan.FromSeconds(0.7). The pattern works, but it is noisy. It forces a System.Diagnostics import into the test file, and the shared clock variable has to be restarted correctly between waits, which is easy to get wrong when copying the pattern.

I'll add a RunFor(double seconds) helper on Screen that wraps the same wall-clock loop around RunUntil. Behaviour stays identical: it is still real elapsed time and still at least 0.7 seconds. It is not a frame count or a virtual clock. Each call starts a fresh Stopwatch, so the restart step disappears. Both waits in the test then become screen.RunFor(0.7), and the Stopwatch import can be dropped from the test file. Screen presumably already has System.Diagnostics available, which still needs a check. The existing assertions already cover the result: "#2" after "GLOBAL", and a null Shell after closing.